The transform options such as --no_includes, --remove_includes, --morph and --assign are accepted but have no effect on the generated stub. They should be applied. The tests should also prove that stubs with morphed, randomized constants still compile alongside a C types header.

The stub tests already have a small helper, `compile`. It runs gcc with `-fsyntax-only -I.` on a generated file inside the run directory and returns the compiler output, so an empty string means the stub compiled cleanly. It is private to the stub test class. The new transformer tests need the same check. They morph `SENSOR_*` constants with `--randomize` and `--c_types_header=types.h`, then confirm the output compiles once empty board, bus and cfg headers and a types.h are written. Copying the process-launching code into a second class would let the two copies drift apart.

My plan is to make the helper `public static` and rename it to `Compile` to follow the naming convention for public members. The existing call site then needs the new name. Moving it into a separate shared utility class would also work, but that is more churn than two test classes justify. These tests assume gcc is on the path, as the existing one already does.